The codebase still uses the old product name, Timebase, in its namespaces and user-visible strings. Everything should carry the new name, Selravo, so the code matches the current branding. This includes the HistoricalDataOrchestrator file and every module that references the Timebase.* namespaces.

This file declares HistoricalDataOrchestrator in the Timebase.Explorer.Providers.Orchestrators namespace. It imports Timebase.Core.Domain.Abstractions, Logging, Plugins, Plugins.Abstractions, Explorer.Services, Explorer.Shared and Explorer.Source.Abstractions.Interfaces. The rename is project-wide: Core, Explorer, Historian, Collector, Starter and Storage all move from the Timebase.* root to Selravo.*. This file only compiles if its usings and its namespace line follow the others. I keep the same segment structure under the new root and only swap the first segment, so the class's position in the hierarchy does not change. The Microsoft.Extensions.Logging import stays as it is.

I will do the rename across the whole solution at once rather than leaving Timebase aliases, because half-renamed namespaces would break type resolution across project references. User-facing text also has to change, such as AtlasModule's DisplayName becoming "Selravo Atlas". I still need to check for other places where the old name can linger, probably assembly names, project files, config keys and any reflection-based plugin loading keyed on type names. A build of the full solution plus a search for leftover "Timebase" strings should confirm nothing was missed. Existing plugin-loading tests should still resolve the modules by their new names.